Two crash-reason constants in Persistent are misspelled "CRAASH", which makes them inconsistent with their siblings (the other constants start with "CRASH") and easy to mistype. Rename them to the correct spelling and update every place that uses them, so each crash reason still maps to the same message.

Persistent defines the crash reasons as int constants. CRASH_REASON_ROUGH_LANDING is 1 and CRASH_REASON_TOOCLOSE is 2. The out-of-missiles and out-of-bounds reasons, 3 and 4, are spelled with a doubled A. Menu_Ingame compares Persistent.crash_reason against each constant to pick an entry from the "crashReasons" localization array, indices 1 through 4. Motorcycle_Controller sets the OOB reason when the no-fly timer runs out. The typo does not break anything at runtime. It is only a naming inconsistency that invites mistakes.

I am renaming the two constants rather than adding correctly spelled aliases next to the old names. Keeping both spellings would leave the confusion in place. The values stay 3 and 4, so the menu mapping and the localization indices do not change. Because these are compile-time constants, the compiler will flag any reference I miss. I still want to search the project for other uses of "CRAASH" outside the menu and the controller. A quick check should confirm that the out-of-bounds crash still shows the fifth crashReasons string.